Every place this hardware layer reads or writes a board configuration value through UlApi casts the UlApi.ConfigItem value to int first. That cast hides which setting is being queried. It also means any plain integer would be accepted in that slot, so a swapped argument or a wrong number would compile without complaint. I want these calls to pass the configuration item as the enum itself, so the compiler checks it and the call sites read cleanly. Devices must behave exactly as they do now: the same settings read and written, with the same values.

Today every UlApi config call in this file passes the item as (int)UlApi.ConfigItem.X. That covers GetConfigInt, GetConfigString, the generic GetConfigEnum and SetConfigEnum, and SetConfigInt. The calls sit in several places. Expansion detection reads BIACHANS or BIINUMCHANS depending on useIso and compares the result with the required channel count. Two firmware-version loops read BIDEVVERSION once per FirmwareType. The current-range lookup reads BICURRENTGAIN for product 0xE1 and BITEMPSENSORTYPE otherwise. The serial number is read inside a try that catches ULException. Simulated devices get their demo sources written. The network connection code and config state are set before the FlashLED probe loop.

The cast is noise, and it weakens the check. The device-index argument next to it is also an int, and in the firmware loops that index is itself a cast, (int)firmwareType. Swapping those two arguments would compile. If the item parameter takes UlApi.ConfigItem, the compiler rejects anything that is not a config item. I am not adding anything to UlApi for this. I am relying on the helpers to accept the enum directly, so before relying on it I need to confirm that GetConfigInt, GetConfigString, SetConfigInt, GetConfigEnum<T> and SetConfigEnum<T> all have a ConfigItem parameter or overload. If any one only takes int, that call site would stop compiling.

The firmware loops raise one point of care. The (int)firmwareType cast stays, because that argument is the device number passed to the query, not a config item. Only the item argument changes. The same applies to the literal 0 and to chNum in the other calls, and to the channel numbers 5, 6 and 7 in the demo-source setup. Those remain plain integers.

If UlApi keeps both an int overload and a ConfigItem overload, overload resolution picks the ConfigItem one once the cast is gone. That is only harmless if the enum overload forwards the same underlying numeric value to the native call. I should check that it does not remap or validate the item differently. A difference there would silently change what BINETCONNECTCODE or BIENETCONFIGSTATE write, just before the probe loop, which only checks whether the device accepted them. The serial-number read also matters: it still relies on ULException being thrown for unsupported boards, so the enum path must raise the same exception type.

The order and meaning of the logic stays the same. The connection code is still written before the config state. The 0xE1 gain check still treats 10 through 14 inclusive as its range. The simulated channels still get sine, square and sawtooth in that order. Nothing outside this file needs editing for the change itself, assuming the UlApi signatures check out. A search for any remaining (int)UlApi.ConfigItem casts elsewhere in the project is probably worthwhile, so the style stays consistent.

A test should pin down that behaviour is identical. Against a simulated board, opening the device should still set the demo sources on channels 5, 6 and 7. The firmware version list should still be non-empty where it was before. If the project has a seam over the UL calls, the test should assert that the numeric config item reaching the native layer is unchanged for each of these calls, especially the two network settings. Beyond that, a successful build is itself the main check that every call resolves to the enum-taking form.